Closing a popup doesn't work today. Calling DismissPopup on a popup throws a not-implemented exception, and no popup can be closed by tapping its own button. Popups should close cleanly. The one the manager is showing should go through the manager, so the next queued popup appears and listeners hear about the dismissal.

Right now UIPopUp only stores the data given to SetupPopup. DismissPopup just throws NotImplementedException, so nothing can close itself. I'm adding an optional serialized tk2dUIItem dismiss button. In Start I hook its OnClick to DismissPopup, but only if the button is assigned, because plenty of popups, such as the shop one, close themselves some other way. DismissPopup asks UIPopupManager whether this is its CurrentPopup. If it is, I call DismissCurrentPopup instead of destroying the object myself. That keeps the queue moving and raises PopupWasDismissed. If it isn't the current popup, for example an instance made outside the queue, it just destroys its own gameObject.

Since the tests dismiss through the manager, I probably don't need to unhook the click on destroy. The test I want shows A, then B, then C put at the front of the queue. Tapping A's button should bring up C. Calling C's DismissPopup should bring up B. Dismissing B through the manager should leave nothing showing, report the dismissals in the order A, C, B, and leave no children under the manager after one frame.